The connected-device manager is hard to read and review. Locals carry meaningless names such as text, num, list, path2 and ex2, so a reader has to work out that one value is a map key, another an index into the device list, another the lines written to the file. A couple of spots also copy a field into a local for no clear reason. I want this class tidied so names say what they hold and the flow is easier to follow. Behaviour must stay exactly the same: same keys, same lookups, same file contents and log messages.

This is a readability pass, so my first rule is that every observable result stays as it is. CreateBookEnvIdMapKey builds a key from the hash of the directory name, formatted with "X", followed by the file name, then upper-cased. GetEnvId and SetEnvId use that key against _bookEnvIdMap. GetEnvId resolves the stored integer against either _deviceDatas or _temporaryEnvIds, with bounds checks of zero or more and below Count. Delete writes a "1" line and a tab-separated Pcid, EnvId and DeviceName line, then calls EncodeConnectedDeviceData and WriteToFile. None of that logic moves. Only names and a few redundant locals change.

The names are the real problem. In CreateBookEnvIdMapKey, num is the directory hash and text is the key being built, so I call them directoryHash and key. In GetEnvId and SetEnvId, the value from CreateBookEnvIdMapKey is the same key, and the out value from TryGetValue is an index into a list, so index fits. In Delete the list holds file lines, so lines. The second catch in Delete uses ex2 only because of the catch above it. The two try/catch blocks are siblings, so each catch variable has its own scope and both can be ex. The log message text stays word for word. In the path helper, path2 is used once, so I inline the Path.Combine into the FileInfo constructor.

The one change I weigh more carefully is dropping the local copies of _temporaryEnvIds. In GetEnvId the field is read inside the CLILock on _syncObject, so reading it directly for the null check, the Count check and the indexer should see the same reference, assuming writers also take that lock. I still need to confirm that. The getter that returns _temporaryEnvIds when _deviceDatas is null also seems to sit inside a block, probably the same lock, but I need to check that before relying on it. If it is not locked, reading the field twice instead of once could in principle return a different value than the one checked. In that case I would keep the local there and give it a clear name rather than remove it. Renaming alone would have been the more cautious route. Removing the copy only makes sense where the lock already guarantees a stable read.

I deliberately leave the CreateBookEnvIdMapKey comment about root paths as it stands. GetDirectoryName returns null for a root path, and the GetHashCode call then throws. That is a real defect, but fixing it changes behaviour and belongs in its own change, so mixing it into a rename pass would muddy review.

Nothing outside this file should need updating. Every renamed identifier is a local or a catch variable, and public signatures such as GetEnvId(string fileName) and SetEnvId(string fileName, int envIdIndex) are untouched. I will still search the project for any reflection or string references to these methods, though renamed locals cannot be reached that way.

Tests should pin the behaviour the refactor must not disturb. The key for a given path should be the hex directory hash plus the file name, upper-cased. GetEnvId should return null for an empty file name and for an index outside the list, and the right entry from _deviceDatas or _temporaryEnvIds otherwise. SetEnvId with a negative index should remove the mapping, and with a non-negative one should overwrite it. Delete with a special device should write the two expected lines. If those pass before and after, the cleanup is sound.